Two removal paths in the configurator lose track of the data. When a user removes an unrecognized XDS entry whose text contains a comma, only part of the text is used, so the removal fails with an "Error removing … from unrecognized data" message. Removing a PBX type from its combo box can also leave the hidden Tag list out of step with the visible items. Both should remove exactly the chosen entry.

In the unknown-data handler, an item missing from the main list is treated as an XDS item shown as "[XDS],<item>", and the code passes `Split(',')[1]` to `RemoveUnknownData`. That gives only the text between the first and second comma, so any XDS item that contains a comma is never matched. Splitting with a count of 2 keeps everything after the prefix, including later commas, and an item with no comma in it is handled the same as before. I'll update the comment to match.

For `ComboBoxPbxType`, the item goes by index, but the Tag is changed by a text `Replace` of `to03x` and then `",,"` is collapsed to `","`. That removes every match, including matches inside other entries, and it leaves a stray comma when the first or last entry goes. After that the Tag indexes no longer line up with the items. `splitList` is probably the Tag split on commas, in the same order as the items. Copying it to a list, removing the entry at `removeIndex` and joining with commas removes exactly one entry by position. Tests should cover an XDS item that contains commas, and removing the first, middle and last PBX type, including cases with duplicate or overlapping values.